The Configurator file pulls in namespaces it never uses, namely Priletra.life.Localization.Client and Priletra.life.Types.Presentation.Registration.Map. This is part of a wider cleanup of stale using directives across the project. Unused imports clutter the header and raise analyzer noise. They also tie the file to namespaces that may be moved or dropped.

Right now this file in the Priletra.life.Configurator namespace imports Priletra.life.Localization.Client and Priletra.life.Types.Presentation.Registration.Map. As far as I can tell, nothing in the file resolves a type through either one, so they are probably leftovers from earlier code. I'm dropping just those two lines and leaving the rest of the using block as it is. Other files in the same sweep also need fully qualified names or extra imports, for example Raldero.Types.Enums or Priletra.life.data.EntityClasses, but this file already imports Raldero.Types.Enums and the EntityClasses and ValueTypeClasses namespaces.

The main risk is an ambiguity or an extension method that quietly resolved through one of these namespaces. If a type or extension from them were still in use, the build would break. So the check is a clean compile of the project with no new errors, and the existing Configurator tests should still pass. No behavior should change, so no new test is needed.